When a signed-in account has no birth date, launching an age-restricted app (for example "3206") fails and reports -1, but the user sees no explanation. The user should get a popup saying the game needs identity verification. Dismissing it should return focus to the caller, and no launch should happen.

Today the age check in the launch plugin shows AccountAgeTooSmallPopup when the age is below the limit. It then reports -1 through LaunchCallback whenever res["result"] is not 1, and that covers a missing birth date. So with no birth date the result is -1 and no popup appears, and the user is left without feedback. I'm adding an else branch to the check that encloses the age comparison. It shows AccountNoAgeInfoPopup through LaunchPluginPopupController with the same PopupCallback, so dismissal works the same way as for the too-young popup. A failed fetch still reports -1 with no popup. I'm also rewording the comment so it separates that case from the two cases that have popups.

In the test, the device JSON has sso loginStatus 1 but no userInfo, and launch 3206 is used. The test should check that Codes is exactly -1 and that the popup message text appears in Host.Dump(). After pressing Return, the test checks that caller has focus and that Launches stays empty, which proves no launch slips through after dismissal.